The named-pipe and USB COM port listing methods in DeviceManager should always return the port names correctly. The native functions fill the buffer with UTF-16 text, but the way the result is read depends on the platform's default character set. Where that default is ANSI, the returned list can come back garbled or cut short.

Both listing methods allocate an unmanaged buffer and pass it to X800ListAvailableNamedPipes or X800ListAvailableUSBComPorts with a length of 512. The comments say that length is in characters, with 512 UTF-16 characters filling the 1024 allocated bytes, so the native side writes wide characters. The code then reads the buffer back with Marshal.PtrToStringAuto. That call decodes according to the platform default, not according to what the native side actually wrote. On a system where the default is ANSI, each UTF-16 code unit for an ASCII character has a zero high byte. The read would then stop after the first character.

Switching both calls to Marshal.PtrToStringUni makes the decoding match the buffer's real encoding on every platform. Declaring a charset on the P/Invoke would not help, because these calls read a raw pointer. The output still depends on the native code null-terminating the list within the 512 characters, as the comment notes. It is probably worth checking whether other PtrToStringAuto reads elsewhere in the project share the same problem. A test should check that a multi-entry list returns complete, with all its entries intact.